The launch-rocket skill misbehaves in two places. On the first Init, the base class receives the weapon manager field, which is still unset at that point, instead of the manager that was passed in. During the laser flash, a missing skill target crashes the routine. Init should hand the correct manager to the base, and the laser should still flash and show even when there is no target.

In FLaunchRocketRoutine.Init, base.Init is called with weaponMgr, the field, but the field is only assigned from ownerWeaponMgr after that call. On the first Init the base therefore gets no manager. On a reused routine it probably gets a stale one. The fix is to pass the ownerWeaponMgr parameter to the base. I could instead move the field assignment above the base call, but that changes ordering the rest of Init may depend on. Passing the parameter gives the base the right value with the least disturbance. The field is still stored further down as before. I still need to check whether the base class writes weaponMgr itself.

In the laser block, skillTarget.transform.position is read without a null check. I'm guarding only the aim-point call, so FlashLaser and SetLaserRayVisible(true) still run when there is no target. The ray simply keeps its previous aim point. Tests should cover two things. First, a freshly constructed routine's base sees the passed-in manager on the first Init. Second, the laser step with skillTarget null runs without an exception and leaves the ray visible.